Nothing checks that a guest who buys tickets without an account can reach them afterwards. The QR code on the confirmation should open the barcode scan page for that order, and the order should also appear under upcoming tickets. Guests need this to get into the show.

PurchaseTests already buys as a guest through the `Buy`, `OpenCheckout` and `WebAddress` helpers, and `AddsTheShowToACalendar` uses that same purchase. No test follows the guest's order past the confirmation, so a break in either path would go unnoticed: the QR code tap or the order in the transactions list. I will reuse the same guest purchase. Tapping "QrCode" should land on `(TicketBarcodeScanPage)` and show the confirmation number. That is stronger than checking the page name alone, because it ties the screen to this order. Whether the app code behind these screens needs work of its own for guests is something I still need to check.

Reaching the upcoming-tickets list by taps would mean depending on menu layout, so the test will navigate there directly. It calls `NavigationService.Navigate` for `TransactionsViewModel` with `DisplayFilter.UpcomingTickets`, run on the UI thread through `_app.Ui.Invoke`. It then uses `TapOrder` on the confirmation number and waits for that number to appear. The test returns Home at the end so the next test starts from a known state.